Loading the POS config file fails outright on Mono (for example when running the test suite there), because reading the file's Windows access rules throws. Setting up access rules is already treated as best effort, so on such platforms the config should simply be used as it is.

Right now, when the file at ConfigFilePath exists, the code calls File.GetAccessControl, builds the WorldSid SecurityIdentifier and calls GetAccessRules before it enters the try block. Only adding the FullControl rule sits inside that try. Where the platform keeps no Windows ACLs, as on Mono, the read itself throws, and that exception escapes before the best-effort block is ever reached. The simplest fix is to move those three statements inside the existing try, so reading and writing the rules share the same fallback. I'd rather do that than add a platform check, because the try already states the intent that failing to adjust permissions must not stop config loading.

The catch handler that follows still needs a look to confirm it really swallows the exception and lets the file be used as it is. A test should copy a sample config to a temp path and call LoadConfig on it, so that loading works without ACL support. It should check the connection string and AppID, and confirm that settings written back survive a reload.